The start-chain test for a brand-new user stops too early. It checks that the user creates a database, names the device, logs in and lands on the location choice screen, and then quits. Nothing checks that the user can actually get into selling from there. I want the test to carry on through the first real step. It should pick a location, then pick a partner, and end on the sale screen, with the default partner shown as the customer. Regressions after login are the ones users hit first, so the test needs to catch them.

Right now the test drives the host process through a script. It waits, types the database name "shop", confirms, types "till1" as the workstation, chooses mnuDone, clicks btnLOGLogin and then quits. After that it checks the output for the screen markers in order: the new-database screen, ChooseWorkstation, the Owner spinner selection, then ChooseEditLocations. It also checks that "label \"Default\"" appears somewhere after the locations marker, and that the shop database file exists. Because the script quits straight after login, any break in the location → partner → sale flow goes unnoticed.

I'll extend the script rather than write a separate test. Only this one run produces the fresh database and the default data, so splitting it would mean repeating the setup. After login I send "item android:list 0" to pick the first location and wait. Then I send it again to pick the first partner and wait a bit longer before quitting. I add two more markers, ChooseEditPartners and OperationSale, and extend the ordering check so that locations < partners < sale. The name should say the test now opens a sale.

One subtlety is the "Default" label check. With more screens in the output, a plain substring from the locations marker onward could match a "Default" label shown later on the partner screen. That would hide a missing default location. So I limit the search to the slice between the locations and partners markers. For the sale screen, the assertion that matters is that btnOrderCustomer shows "Default". That proves the chosen partner reached the sale. I search for that text only after the sale marker. If a marker is missing, IndexOf returns -1 and the ordering check fails first, with the full output as the message. That also stops Substring from throwing on a bad range. The wait times are guesses. The 60-second exit limit should still cover the longer script, but I'll keep an eye on it.